The drinking rules hard-code their tuning numbers: a fountain gives three servings, and drunkenness, fullness, thirst and hunger are scaled by the fixed divisors 36, 4, 10 and 2. When someone retunes liquids in the shared liquid definitions, these rules do not follow. Drinking should take these values from that single place, so retuning stays consistent while today's results stay the same.

Right now, drinking from a fountain sets `amount` to `liquid.ServingSize * 3`. Each effect is then computed as `amount` times the liquid's property, divided by a literal: `Proof / 36` for Drunk, `Full / 4`, `Thirst / 10` and `Food / 2`. These literals are tuning values that belong with the liquid data. The `Liquids` class probably already defines matching constants, since nothing else needs to change for this to build. I still need to check that those constants really equal 3, 36, 4, 10 and 2. If any of them differs, this becomes a balance change and not a cleanup.

I am only swapping the literals for the named values and keeping the expressions as they are. The multiplication still happens before the integer division, so the rounding-down behaviour stays the same. The comments stay valid: the "three servings" fountain comment and the worked example of 4 × 72 / 36 = 8. A test should lock in that example, four units at proof 72 giving 8 drunkenness. It should also check that a fountain yields serving size times three. One more case should show that a small amount still rounds down to zero.